Many members across the code base carry an unclear "VriSuf" suffix: the `SSWYUIMask` and `SSWYUILoading` singleton accessors, every field of `RALREVANItemInfo`, UI transforms and events, and share-controller fields. The suffix makes the backpack and gift-box code hard to read and search, and it clutters every call site. New code has to remember it too. I want these members to use their plain names, for example `Instance`, `g_name` and `group_num`. Every caller should be updated to match. Runtime behaviour must not change.

Here is what this proxy does now. Each request method, such as `UseBox`, `GiveCheck`, `GiveFriends`, `SendBuy` and `SendExplain`, locks `SSWYUIMask` and shows `SSWYUILoading` under `NAME`. It then calls `SupportConnect.SendToSupportServer` with a callback. Each callback unlocks and hides first, then acts on `re_result`. The alert texts pull the item name from `RALREVANItemInfo`. `ParsingData` builds one `RALREVANItemInfo` per `BoxGoods` entry and stores it in `_items` under its index, unless the index lies beyond the four known text ids. Every one of these accesses goes through a suffixed member, such as `InstanceVriSuf`, `g_nameVriSuf`, `group_numVriSuf` or `indexVriSuf`. The data source itself, `BoxGoods[i].all_num` and its siblings, already uses plain names. Reading the assignments in `ParsingData` therefore means mentally stripping the suffix on one side only.

The suffix carries no meaning in any of the places it appears. It sits on class fields, events, transforms and singleton accessors alike. So this is purely a naming problem. The fix is to rename each member to its bare name and update every reference. That applies to the singleton accessor on the mask and loading classes, all sixteen fields of `RALREVANItemInfo`, the view's events and transforms, and the share controller's fields.

I could add forwarding properties instead, such as a plain `Instance` that returns `InstanceVriSuf`. That would avoid touching callers. I reject it because it leaves two names for every member and keeps the noise in the declarations. It would also invite new code to pick either name at random. A single straight rename, checked by the compiler, is cleaner. The compiler catches every missed plain reference. Events on the view need the same treatment. Every `+=` and `-=` subscriber has to move to the new names, or the build fails, which is the desired signal.

The risk sits in anything that refers to these members by string rather than by symbol. That includes reflection, JSON or other serializers mapping onto `RALREVANItemInfo`, and Unity-serialized fields on components. Renaming a serialized field could silently drop inspector data. I still need to look for such uses before and after the rename. For example, I should check whether any message parser fills these objects by field name. The notification strings like "AlertMediatorshow_message_public" and "BackPackMediatorSaveFriendInfo" are unaffected because they do not contain the suffix. Comments that mention the old names also need updating. The doc comment on the `RALREVANItemInfo` constructor lists `g_nameVriSuf`, `ex1_dateVriSuf` and `ex2_dateVriSuf` as fields left null.

I am deliberately not changing any logic in the same pass. That covers the lock and unlock pairing, the `'1'`/`'0'` result handling, the argument order to `GetByID`, how `ParsingData` fills items, and the `_items` keys. Mixing behaviour changes into a mechanical rename would make both harder to review. Anything else I notice goes into a separate change.

For verification, the first check is that the project builds. A search for the "VriSuf" suffix should return nothing. A useful test feeds a known `BoxGoods` list through `ParsingData`. It then asserts that `_items` is keyed by index and that `g_name`, `describe`, the quantities, dates, prices and flags carry the expected values. It should also cover the empty-stack case that blanks quantities and dates. A second check confirms that each request still leaves the mask and loading indicator unlocked and hidden after its callback runs. Together these pin down that the rename preserved behaviour.